The OneDrive connector's sortable grid control throws when its ItemsSource is set to a collection whose default view is not a ListCollectionView. Any bindable source should work, and the grid's sort descriptions should still be re-applied whenever the source changes.

Right now OnItemsSourceChanged calls CollectionViewSource.GetDefaultView on the new source and casts the result straight to ListCollectionView. The comment above it already admits that the cast throws for other view types. A null source gives a null view, and the cast lets that pass, so the null check after it is the only guard. Any source whose default view is some other ICollectionView implementation blows up inside the property change.

I want to drop the cast and keep the result as the ICollectionView that GetDefaultView returns. I could use an "as" cast and skip non-list views, but then those sources would silently lose their sort descriptions. Sort descriptions live on ICollectionView, so ApplyBoundDisplayMembersToCollection probably needs only that interface. I still need to check its parameter type and loosen it if it asks for ListCollectionView. I also rewrite the summary comment. The AuthorityAltitude grid has the same cast, and I fix it the same way. A test should set an ItemsSource whose default view is not a ListCollectionView and assert that no exception is thrown and the sort descriptions are applied. It should also confirm that a null source is still skipped.